SendEvent is hard to follow. It carries an unused static callback field and an import that only that field needs. In the stream-event method, the counter that staggers each scheduled match is named in a way that hides what it counts. Clean this up so the code reads plainly, with no change in behaviour.

In SendEvent there is a private static Action named ack. Nothing in this class reads or assigns it, so it is dead state. The `using System;` directive is probably there only for Action, so once the field goes that import can go too. I still need to confirm that nothing else in the file depends on the System namespace before dropping it. In the stream method, a local called `pass` starts at 0 and is passed to FrameScheduler.Instance().add as the delay for each qualifying piece, then grows by 5. The comment already says each match starts 5 frames after the previous one. So the value is a frame delay, and "pass" suggests a loop iteration or a boolean instead.

I'll rename it to delayFrames and leave the increment, the initial value and the scheduling logic exactly as they are, so the timing stays the same. This fits the other renames being made alongside it, where variables get names that say what they hold. No test should need to change. Existing tests of the stream timing, such as the third match firing at frame 10, should still pass as-is. A quick compile is the main check that removing the import broke nothing.